The exam introduction text on the main form comes out with gaps. With a fresh set of user settings, the passing score is blank, and the number of questions is often blank as well. Users should see the real question count and passing score from their settings before they start, so they know what the test expects of them. The stored testing mode values should also be documented clearly.

When the exam info text is built, the passing score is read from tsuser.ini under the key "PassingScore" with the exam index appended, so for exam 1 it looks up PassingScore1. The block that writes default user settings only stores a plain PassingScore=800, so that lookup probably finds nothing and the sentence loses its number. The per-exam key is the odd one out, so I'll read the plain PassingScore key rather than start writing indexed keys. frmSetting probably saves the plain key too, but I still need to check that. The question count is read from the Question key, which the defaults never write, so I'll add Question=50 alongside the other defaults.

Old tsuser.ini files that were created before this still lack Question. I need to look at when the defaults block runs, and whether a missing key just yields an empty string. While I'm in this form, I'll add an enum for the Mode values frmSetting stores (Certification 1, Study 2, Game 3, with 0 meaning none was chosen), so comparisons stop relying on bare numbers. A test should start from a freshly defaulted tsuser.ini and check that the intro text contains 50 questions and a passing score of 800.